The type-replacement helper and the C++ line-conversion helper are still named _g909 and _g111, and their methods carry names like _g917 and _g912. So every call site in the converter reads as noise. You cannot tell from the code that a line is having user-configured type replacements applied, that an original type name is being looked up, or that const qualifiers are being stripped. Please give these helpers and their members descriptive names and update every caller to match. Converter behaviour must not change; this is purely about making the code readable and maintainable.

In this converter class, _g909 is a static table of type replacements. It is a dictionary filled from settings in its static constructor. _g917 takes a line by ref and rewrites the types in it, returning early for an empty line or a bare brace. _g912 takes a type and a generic part and returns the original key, or an empty string if none matches. _g111 is a grab bag of C++ line rewrites, and _g159 strips const qualifiers. Nothing about the behaviour is wrong. The problem is that the call sites say nothing. The implementation-line loop and _g1150 each call _g909._g917, the latter on the Classic* container and iterator name strings, the namespace resolution around resolvedName calls _g909._g912, and none of that reads clearly.

I am renaming the classes to TypeReplacementTable and CppLineConversions. The methods become names that describe what they do: ApplyReplacements, FindOriginalTypeName, RemoveConstQualifiers, and for the other members LoadFromSettings, GetReplacement, AddTypeReplacement, ReplacementsCopy and SaveReplacements. I could add a comment at each call instead, but comments drift and the opaque names would still spread to new callers. Wrapping the old helpers in new facades would leave two names for the same thing. A straight rename keeps signatures, ref parameters and the out overload of the const remover exactly as they are, so overload resolution cannot change.

The class _g1055 itself and neighbours such as _g1249._g1263 and _g1739 stay as they are for now. Renaming everything at once would make the change hard to review. This pass is limited to the two helper classes. In this file the call sites I need are the _g917 calls in the implementation loop and in _g1150, the _g912 lookup, and the _g159 call under blnHasConst.

Other files need updating as well. DeclarationConverter uses the brace-initializer, const and access-modifier helpers. ConversionPasses uses the using-statement, assert, cast and constructor helpers, plus ApplyReplacements. Anything that touches the settings-loading or save paths of the replacement table has to change too. Because these are internal static classes, the compiler will flag any call site I miss. I still need to look for reflection or string references to the old names, although I probably won't find any.

Tests should pin down that output is unchanged. Converting a representative C++ sample with configured type replacements should give byte-identical Java, C# and VB output before and after the rename. The derived vectorType, setType and mapType values from _g1150 should match. A lookup that fails should still return an empty string, so the if branch that falls back to typeName still runs.